Two failures currently pass as "nothing there". When ProSim cannot be reached, the data ref values endpoint answers with an empty list and a success status, so clients cannot tell an outage from an empty page. When the airports file holds a malformed value partway through, loading should leave no airports rather than keeping the ones read before the bad entry. Both cases should fail visibly and consistently.

The data ref values handler fetches ProSim's page, selects the table and walks its rows. Any exception lands in a catch that writes an empty list with HttpStatusCode.OK and logs nothing. A stopped ProSim therefore looks exactly like a valid page with no rows. I want the catch to log the error and answer 500, still with an empty list as the body. That change exposes a second problem: a page that loads but has only a header row probably makes SelectNodes return null, and the foreach then throws. So I guard the rows with an empty enumerable, and a genuinely empty table still returns 200 with an empty list. The airports loader needs to be all-or-nothing when a value such as a latitude fails to parse. Exactly where it currently assigns its list still needs a look.

The tests should pin down both behaviours. For the data refs, I stop TestEnvironment.ProSim, expect InternalServerError from /datarefs/values, and restart ProSim in a finally block so later tests are unaffected. For airports, I overwrite the copy in ProgramData with one whose lat "52.308601" reads "north", load it, and assert /airports is empty. Then I restore the file from TestEnvironment.Data before the existing load under the de-DE culture runs. That keeps the comma-decimal check working against clean data.